The purchasing tests never check that a purchase order that has been sent and is being received shows up as an open line when entering a bill for that vendor. A regression in the bill's open-order list, such as a wrong ordered quantity or a missing order reference, would go unnoticed.

The test loads the purchase order again, marks it Sent and calls Receive. It checks that the receipt line has a quantity of 20, that the receipt saves, and that QuantityOnHand rises to 20. Nothing looks at the bill side: the list of open order lines that a user picks from when entering a bill for vendor v. I want the test to load that list through OrderLineAddList with NC_TranType_Bill and v.ID. It should assert that the first entry's QtyOrdered is 20 and that its OrderRef.DocNo matches po.DocNo, so the line is tied to this purchase order and not just some order.

I put the check before receipt.Save(), while the line is certainly still open. After saving, the open quantity or even the presence of the line may change, and I don't want the assertion to depend on that. colItems is 1-based, so index 1 is the first line. This probably relies on v being created fresh in this test and having only this one order open. Comparing one two-element array of doubles keeps the ordered quantity and the document number in a single failure message.